In scripts, absolute and relative moves on devices driven by the older SMD controller use a synchronous call, while SMD4 devices go through the async path. Both controller types should start motion the same way, so script behaviour stays consistent whichever controller a device uses.

Right now MoveAbsolute and MoveRelative hand StartMotion two delegates. The smd4Controller branch wraps MoveAbsoluteAsync or MoveRelativeAsync in Started, but the smdController branch calls the synchronous MoveAbsolute or MoveRelative directly. So the two controller types behave differently when motion starts. The smdController branch probably blocks inside StartMotion and also skips whatever Started does with the returned task, such as reporting errors. Both methods then call WaitUntilStandby, so ordering at the script level should not depend on the move call blocking.

I'll switch the smdController branch to MoveAbsoluteAsync and MoveRelativeAsync and wrap those in Started too, which mirrors the SMD4 form. I still need to check that smdController really has async methods with these names and a return type that Started accepts, since the delegate's type has to match what StartMotion expects. I also need to look at whether other motion methods in this class use the same synchronous pattern. A test should check that an SMD device issues the async move, that failures surface through Started, and that WaitUntilStandby still waits for the move to finish.